The player movement scripts share the same ladder-climb, snake-slide and star-bonus logic, but the local variables in that logic have names that say nothing about what they hold. In Player2, the ladder cell is `m`, the snake waypoint is also `m` with a different type, and the star bonus uses `randamNum` and `instan`. The sibling scripts use `repet`, `cord`, `ballNo` and `fillStars` for the same things. This makes the code hard to read and hard to compare across players. Each value should get a clear name used the same way in every player script, and behaviour should not change.

In Player2's update path, the ladder branch reads an entry from AppController.currentLadder into an int called `m`. While `speed` is below 0.8 it lerps toward `index[m]`, adding 0.03 per frame. Once `speed` reaches 0.8 it snaps to that cell, sets `currentIndex` to `m` and `itemIndex` to `m+1`, and advances `counter`. The snake branch reuses the name `m`, this time for a Vector3 waypoint from AppController.currentSnake, and lerps toward it with a 0.08 step. FoundStar rolls `UnityEngine.Random.Range(1, 7)` into `randamNum`, spawns `allBoosters[randamNum - 1]` as `instan`, destroys it after 1.5 seconds, and adds the roll to `itemIndex`. The same letter meaning two different things within a few lines, plus a misspelled name, is the whole problem. There is no fault in the logic itself.

I want names that carry meaning and that match across all the player scripts, so the ladder, snake and star code can be read side by side. I will use `square` for the ladder cell index, `waypoint` for the snake position, and `bonus` and `booster` for the star roll and its spawned effect. I am renaming rather than pulling the shared movement into a common helper, even though the duplication invites that. A refactor would touch timing and per-class fields such as `currentIndex` against `currentIndexAi`, and `itemIndex` against `itemindexAi`, whose off-by-one handling differs: Player1 sets `itemindexAi = square-1` and relies on a later +2. That risk does not belong in a readability change.

The comment in the ladder branch that mentions `m+1` and the contrast with Player1 has to be updated to say `square+1`, or it will point at a name that no longer exists. The rename has to be applied to every use inside each scope. `m` appears in both lerp arguments, in the snap line and in the two index assignments, and missing one would fail to compile rather than misbehave silently. The same renames have to land in Player1, PlayerMovement and PlayerAi so the vocabulary matches. Any further player scripts probably need a look as well.

Since the behaviour is meant to stay identical, a test should confirm that after a ladder climb `currentIndex` equals the final ladder cell and `itemIndex` is one more than it. After a snake slide the two should come from AppController.AfterSnake. A star pickup should add a value from 1 to 6 to `itemIndex` and then resume movement after 1.5 seconds. A clean compile plus one manual run over a ladder, a snake and a star should be enough.